Our test helpers have three separate ways of faking a click. Several builders and tests also have to create each UnityEvent on a freshly added component before they can add a listener. I want one shared tap helper that works for any click handler, and I want events to be usable as soon as the component exists.

Today the scene builder has its own Click. It fetches an IPointerClickHandler and sends PointerEventData(null) with pointerPress set. Make.Tap only reaches a UITouch and leaves pointerPress unset. The bench tests keep a private Click for ToolIconButton. The menu builder also assigns a new UnityEvent to onTouchClick before adding a listener. That is needed because components added in code do not get their serialized events filled in the way the editor does. I'll widen Make.Tap to use the component itself when it is an IPointerClickHandler, and otherwise the object's UITouch. It will pass EventSystem.current and set pointerPress, so toggles and ToolIconButtons go through the same path. Then the scene builder's Click goes away and its callers in the map and menu tests move to Make.Tap.

Dropping the manual onTouchClick assignment only works if UITouch initializes its events itself. The same applies to UITouchScale and to the tool completion events the tool tests also stop creating. I still need to check each of those component classes. Tests should pin down that a toggle tap flips the audio state twice. They should also check that menu buttons still reach OnClickItem without the builder creating the event.